The file-download retry loops use local variable names that say nothing about their purpose. There is `yo` for the bytes counted in the current attempt, `esC` for "this file goes by tramos", `C` for "the server answered 206 Partial Content" and `h2` for the computed hash. Anyone reading the resume, rollback and verification logic has to work out what each one means. These locals should get descriptive Spanish names that match the rest of the code, in both the file download and the in-memory download. Behaviour must not change at all.

Two methods have the same retry shape: up to five attempts, a per-attempt byte counter, and a PlazaCola slot released in finally. The first writes to a `.part` file and can go by tramos through BajarTrozos. The second reads into a MemoryStream and reports through a `cuenta` callback. Both call the per-attempt counter `yo`. It starts at 0 each attempt, is added to in the read loop, and is handed to Desc on every failure path so the global progress gives back what the failed attempt had counted. The in-memory method also passes its negation to `cuenta`.

The meaning is there, but the names hide it. `yo` reads as "me". `esC` decides both the tramo path and whether ExitoArchivo is called at the end. `C` controls whether the partial is appended to or replaced, and `h2` is just the computed SHA. A reader trying to check that every failure path calls Desc with the right amount has to decode these each time. I will rename them to `contado`, `porTramos`, `parcial` and `calculado`. These fit the Spanish identifiers around them, such as `tam`, `parte` and `listo`, and each one says what the value is.

I considered a bigger cleanup, such as pulling the Desc and backoff handling into a helper, since the same lines repeat in the catch block, the incomplete-download branch and the mismatch branch. That would change control flow around `continue` and `intento--`, and a rename should not carry that risk. I will keep this to a pure rename.

The points that need care are the ones where a variable is used far from where it is declared. `porTramos` is declared inside the try but read again after the sequential block, at the ExitoArchivo check, so every occurrence has to change together. `contado` is declared before the try so the catch can see it. Its `out` use in BajarTrozos must also be renamed, and so must the `contado = tam` reassignment after a 200 or 206 response. No parameter or field names change, so callers are not affected. I should also search the rest of the file for other `yo` or `C` locals, because they are easy to miss. Only these two methods are in scope, and any others stay as they are.

The comments already describe the logic in full words, such as "progress is taken back" and "A 200 brings the whole file". They need no edits, and the new names now match them. The log strings stay exactly as they are.

No new test is needed for behaviour. The existing download paths must still compile and act the same. If tests exist for this code, they should still show that a 200 on a resume replaces the partial, that a failed attempt gives back exactly its counted bytes through Desc, and in memory through `cuenta`. They should also show that the tramo path skips the final ExitoArchivo.